The example program for stamping invoices has no test proving it works end to end. Its full flow on a sale note should be covered: stamp it, reprint it and cancel it. This keeps the sample usable as reference code and stops it from silently breaking when the library changes.

The existing tests in this class open a broker through AbrirBroker, suppress message boxes with CerrarMensajes and call the library directly. Nothing runs FacturaEjemplo.Program.Main, so a regression in the sample's argument handling or output would go unnoticed. I want a test that drives Main exactly as a user would, passing the enterprise "enterprise_test_lorroro", the sale note "NV-1" and "cancelar". It should first add a folio with broker.AgregarFolios(1) so that stamping can succeed.

The sample reports everything through the console, so I redirect Console.Out to a StringWriter. I restore it in a finally block, so a failing Main cannot leave later tests writing into a dead writer. The test should pin down a return code of 0 and the "Factura FNV-1 (v3): timbrada" line. It should also check that the reprint mentions the real UUID, which it reads back from tblFacturaElectronica by FOLIO_INTERNO 'FNV-1' rather than hard-coding it, and that "Estatus SAT: 2" appears after cancellation. The sample itself probably needs a look to confirm it prints those exact strings.